Under Mono, the sales order screen misbehaves where .NET does not. When it is opened modally and its customer finder is open, keystrokes do not reach the finder after it appears, after its "No Match" message, or after the user clicks into it. Also, an order loaded by the picker may meet terms and writer lists that are not filled yet. Typing should go to the finder, and orders should load with filled lists, as on .NET.

Today frmSalesOrder_Shown sets up the panels and dialogs for the StartUpMode first and calls FillCombos last. On .NET that order is fine, because the picker's Shown runs after this handler finishes. Mono raises the picker's Shown inside its Show, so the picker can load an order while the terms and writer combos are still empty, and FillCombos then rebuilds those lists afterwards. I will call FillCombos before the Select Case. It still runs in every mode, including an unrecognised StartUpMode, so the lists are still rebuilt on every show. I will reword the comments to say why the call comes first.

The focus problem comes from Mono handing activation to the modal sales order screen rather than to the open FindCust, and raising no Activated after a message box. An Activated handler would therefore miss the case after the message. So I will override WndProc. On a WM_ACTIVATE (&H6) with a nonzero WParam, meaning activation rather than deactivation, I will focus FindCust.ActiveControl. This happens only when the form is Modal, FindCust exists and is Created, and Mono.Runtime is present, so .NET behaviour stays the same. I still need to check that the finder always has an ActiveControl at that point.

A related Mono quirk is that the finder's Close leaves it open while a modal owner holds activation. dlgFindCust needs its own WM_CLOSE handling to dispose itself when it is not modal. Tests need the form to hold X input focus only while keys are sent, then hand focus back, so GiveFocus becomes WithFocus. A test should check that typed keys reach the finder's search box, and that an order picked at startup shows its terms and writer.